Float rule values such as "0.2", and epsilon settings such as "0.05", are parsed with the machine's current culture. Under a comma-decimal culture like German they come out wrong or fail to parse. Rules are written with a dot, so they should give the same numbers on every machine.

In StaticValueSelectorBuilder, the "float" branch calls float.TryParse(value, out var floatValue). That overload uses the current culture. The comment above it already says so, and that this can differ between machines. Under de-DE the dot is not the decimal separator, so "0.2" does not parse as 0.2. Either the parse fails, or it yields a different number. The validator builder reads the epsilon string the same way, so it has the same flaw, and I'll fix both together. Rule files are written with a dot, so the correct choice is CultureInfo.InvariantCulture with NumberStyles.Float. The alternative would be to swap commas and dots in the string by hand, which is fragile. The integer branch right above probably deserves a look too, since int parsing may also depend on culture for things like the sign.

The failure path does not change: on a failed parse the code still logs through consoleLogger. The stale comments need rewriting. For the test, I'll temporarily set CurrentCulture to de-DE and restore it in a finally block. Then I'll build a float selector from "0.2" and a FloatValidator with epsilon "0.05", and assert that the values are 0.2 and 0.05f.